The test for creating a child from a prefab checks that copying works by using a text component's string. We want it to check the copy with an image component's sprite instead, and to confirm that the copy refers to the very same sprite object rather than an equal value. This matters because a sprite is a shared asset that the copy should keep pointing to.

The test builds a GameObject named "prefab", adds a Text whose text is "copied", gives it an "inner" child, and calls root.CreateLocalChildByPrefab. It then checks the copy's name, the copied text, and that the child exists. Text holds a plain string, so Assert.Equal passes whether the clone shares state or not. That leaves open whether reference fields survive the copy as the same object.

I'll create a fresh Sprite, assign it to an Image on the prefab, and use Assert.Same on copy.GetComponent<Image>().sprite. That pins down that cloning keeps the reference to the sprite rather than deep-copying it, which is how shared assets should behave. The name check, the "inner" lookup and the null-prefab case stay unchanged. I still need to check that Sprite has a usable parameterless constructor and that Image's cloning copies the sprite field across.